Several local variables in the neural-net utilities have names that say nothing about what they hold: the comma-delimited category string is built in a variable called `ccs`, and the code that saves the neural engine to a temporary file and copies its bytes uses generic names like `fileName2` and `tempBytes`. Anyone maintaining the save and serialization paths has to work out from context what each one is. I want these locals renamed so their purpose is obvious on first reading. Behaviour, output strings, file contents and the temp-file naming scheme must stay exactly as they are.

`DependentVariableCategoriesToCommaDelimitedString` builds its result in a string named `ccs`. It appends `DependentVariableCategoryIndexToString(i)` plus a comma for every index up to `categories.Count - 2`, then appends the last index without a comma, and returns the result. The name `ccs` gives no hint that it holds the growing category list, so I'll call it `categoryList`. The loop bounds, the separator and the final append stay as they are. Note that a zero-count collection still makes the trailing call with -1. I'm only renaming here, so that edge case is unchanged and outside this task.

The two save paths both build a temp path from the `TEMP` environment variable plus `"\\NTLS_"` plus a new GUID. They wrap it in a `FileInfo` (`fi2` in one place, `fi` in the other) and invoke `ExecuteCommand` on `net._nEngine` through reflection with `"SAVE NETWORK = " + Utilities.NameForNeuralEngine + " TO "` and that path. Both call the local holding the path `fileName2`. The suffix only makes sense next to some other file name, and it hides the real point: this is where the engine dumps itself. `engineFileName` says that, and using the same name in both places keeps the two blocks visibly parallel. I could also pull the duplicated path-building into a helper. That would touch control flow around the `finallyCount` bookkeeping, though, and I want this pass to be a pure rename. So I'll leave the structure alone.

In the serialization block, after `formatter.Serialize(fs1, info)`, a buffer sized to `fs2.Length` is filled from `fs2` and written to `fs1`. `tempBytes` says it's temporary, not what it contains. `engineBytes` ties it to the engine file that `fs2` reads. I'm not changing the single `Read` call or the `(int)` casts. Whether `Read` always fills the buffer is a separate question from naming.

Each rename is confined to its own block scope. `engineFileName` is declared inside separate `if` blocks, so reusing the name can't clash. I still need to check that nothing else in those methods already declares `categoryList`, `engineFileName` or `engineBytes` in an enclosing scope, because C# rejects that shadowing. Nothing outside these methods can refer to the locals, so no callers change.

Because this is purely cosmetic, a test should pin down that nothing observable moves. The comma-delimited string for a collection of several categories should still come out the same, with no trailing comma. A network saved through either path should still round-trip, with the serialized info followed by the engine bytes. Existing tests covering those outputs, if any, should pass untouched.